The J1/J2 job tests do not check whether the sub-account (hojo) layer can tell that a sub-account exists under a credit-side account. Without that check a regression in this query could go unnoticed. A test is wanted that pins down this behaviour.

The J1J2 test class already covers account (Kmk) operations, such as refusing a modify that has a stale update time. Nothing there exercises `ContainsCRKmk_Internal` on the hojo business component. I will write a test that logs on and looks up account "312" through `BCKmk.Find` with an empty condition. It then creates a hojo "001" named 東西商事 under that account, with both tax class ids set to 1, and asserts that `ContainsCRKmk_Internal` returns true in its `BusinessValue`. The test calls the real business component, not a stub, so it depends on the real lookup.

The name says "312" is a credit (payable) account. That is probably true in the test seed data, but I should confirm it. If the account is missing, the `Find` returns null and the test will fail with a null reference, not a clear assertion failure. The test only covers the true case; a false case would need a clean data area with no credit sub-accounts.